The pause dialog's three buttons (resume, restart, return to vehicle selection) each start a coroutine whose name is just "wait" with a growing number of t's. Nobody reading the handler can tell which one resumes, reloads the level or leaves the level without scrolling down to the bodies. Rename them so each name says what the button does, with behaviour unchanged.

Right now the touch handler for the pause dialog checks which child of pauseDialog was hit. It sets Time.timeScale to 1, plays the dialog animation and recolours the sprite. Then it starts a coroutine by string: "waitt" for child 0, "waittt" for child 1, "waitttt" for child 2. Each body waits one second first. waitt then unpauses the AudioListener, hides pauseBackGround and stops "waitt_RE". waittt reloads Application.loadedLevel. waitttt loads "Vehicle Selection". The names differ only by a letter count, so it's easy to wire a button to the wrong one, and the handler doesn't explain itself. I'll call them resume, restart and backToSelection, after what each body actually does.

Because StartCoroutine takes a string here, the compiler won't catch a mismatch. Each call site string has to change in step with its method name, or the coroutine silently never runs. I could switch to the method-reference overload to get that check, but that would also change how StopCoroutine-by-name behaves for these. So I'm keeping the string form and only renaming. "waitt_RE" is a separate coroutine, and I'm not touching it. Anything elsewhere in the project that starts or stops these by their old names would still need a look. A quick check in play mode is enough: pause, then press each button and confirm that it resumes, reloads the level and reaches vehicle selection after the one-second delay.